Some public method names in the SMS view model and phone view are misspelled. One is "ScreenActivceSMSAdd", which sits next to correctly spelled siblings such as ScreenActiveSMSAddByGroup. Another is "InitRighView". These typos make the API harder to find with search and autocomplete, and they look careless. They should be spelled correctly everywhere they are declared and called. Behavior must not change: adding recipients and initializing the right-hand view must keep working exactly as before.

The SMS view model has a public method, ScreenActivceSMSAdd(List<string>). It adds phone numbers to the recipient list after skipping blank entries and stripping dashes, and per its summary comment it leaves out numbers already present. Its sibling methods are spelled correctly, ScreenActiveSMSAddByGroup and ScreenActiveSMSAddByGroupList, so the typo breaks the naming pattern. Searching for "ScreenActive" finds the siblings but misses this method. The phone view's InitRighView has the same kind of slip.

I'm doing a plain rename and not adding a correctly named alias that forwards to the old one. An alias would leave the misspelling in the public surface forever. All callers are in this client, so a rename is cheap. Inside the view model, the method is called from the contact-argument command handler, from ScreenActiveSMSAddByGroup, and from AllClearList. Outside it, the main UI's OnQuickSMSByList and the SMS view code-behind call it. The main UI also calls _phoneView.InitRighView() in several panel-switch branches, so the phone view's declaration has to be renamed along with those call sites. Method bodies stay as they are.

There is one edge case. XAML bindings, reflection, or string-based lookups would not be caught by the compiler, so I still need to grep the whole solution for both old spellings, including .xaml files. If the build succeeds and no matches remain, the rename is complete. No new test is really needed. An existing test of recipient de-duplication, or of AllClearList leaving exactly the peer number, would confirm that behavior is unchanged.